Two music bugs need fixing. After the level-up jingle, the music can stall instead of moving on. Asking to cross-fade to a track that is already playing scales its target volume by the music volume a second time, so the volume drifts. Both hurt playback.

In the level-up coroutine, m_secondarySource plays m_levelUp with loop off, and the code then waits while m_secondarySource.time is less than m_levelUp.length. When a non-looping clip ends, the source stops, and its time probably resets or never exactly reaches the length. The loop can then spin forever and the music after the jingle never resumes. Waiting on m_secondarySource.isPlaying instead ends the loop once the clip finishes. One edge case: the loop would also exit if something else stopped the source early, which seems acceptable.

In CrossFadeToNewTrack, targetVolume is multiplied by m_musicVolume before the check on whether m_primarySource.clip already equals clip. The same-clip path may also adjust volume, and I still need to check what that path does with the value. Moving the multiply inside the branch keeps the new-track fade unchanged. Tests should check that the jingle wait ends and that re-requesting the current track leaves its volume unscaled.